The IObjectWithZoneEvents event provider cannot be used as it stands. It claims to implement IObjectWithZoneEvents_Event, but it never implements that interface's AfterModify and BeforeModify events. Its Init and add/remove methods also use connection-point and sink-helper state that the class never declares. I want it to compile and to let callers subscribe through the event interface, the same way the sibling event providers do.

Today IObjectWithZoneEvents_EventProvider has Init plus public add_AfterModify and remove_AfterModify methods, and probably matching BeforeModify ones. Init fills m_aEventSinkHelpers with a fresh ArrayList and, presumably, m_ConnectionPoint and m_ConnectionPointContainer. None of these fields is declared in the class. Nothing maps the interface's AfterModify and BeforeModify events onto the add_/remove_ methods either, so the class fails to satisfy IObjectWithZoneEvents_Event. The zone, pattern, resource, department and student-group providers have the same gap, so I'm fixing them all in the same way.

I'll declare the three fields with fully qualified System types. Then I'll add explicit interface event implementations whose add and remove accessors just forward to the existing methods. Explicit implementation keeps the public add_/remove_ methods as they are, rather than renaming or rewriting them as event bodies. The matching sink helper probably needs m_dwCookie and the two delegate fields as well, and that still needs a look. A test should subscribe and unsubscribe through the interface and confirm that each handler is advised once and unadvised on removal.